The EN shared-settings model classes have no XML documentation. These are CalculationEN, AnalysisEN, ChecksEN, AnalysisGeneralEN, CodeFactorsEN and ConcreteBlockEN. Consumers browsing the settings in IntelliSense or generated API docs cannot tell what each group holds. Nothing explains why the calculation class carries a key prefix, or how the checks group differs from the analysis group. Each of these classes needs a short summary so the settings are self-explanatory. The summaries should read the same way as those for the matching groups of the other national codes.

Right now the EN model file declares the settings tree as plain classes with no comments. CalculationEN is marked with KeyPrefix("EN") and holds the Analysis and Checks groups. AnalysisEN aggregates AnalysisGeneralEN, the code factors and ConcreteBlockEN. ChecksEN holds detailing booleans and limits such as ApplyBetapInfluenceInFvRd. The code gives no hint about what any level represents. The KeyPrefix attribute looks especially arbitrary: a reader cannot guess that it separates EN keys from the other codes' keys.

I'll give each class a single-sentence summary. The same family of classes exists per code, with the CAN, HKG, IND, AUS, CHN and RU variants, and those get the same treatment. So I'll use one fixed wording per role: the calculation root, the analysis group, general options, partial factors, concrete block and anchorage, and detailing limits plus frame bracing. This keeps the generated docs consistent across codes. Tailoring text per code would drift, and it would be harder to keep aligned when a setting moves between groups.

For the wording, the factors sentence says "safety or resistance" because the codes use different factor conventions. The EN factors are gamma partial factors, while others like CAN use phi resistance factors. The checks sentence names bracing because the checks groups of other codes carry BracedSystem. Whether ChecksEN itself has such a flag is a detail I should confirm before reusing the phrase. These are comment-only edits, so behaviour and serialization keys stay unchanged. There is nothing to test beyond the project still building, with doc generation producing no missing-comment warnings for these types.